In the zoombar custom control, the code that detaches handlers from a ZoomChartOptions object is written out twice. One copy sits in remove_eventhandlers and the other in the setter that swaps the options. Both copies unsubscribe the same five handlers: the four series OptionsPropertyChanged events and ZoombarProperyChanged. If someone later adds or changes a handler in one copy and not the other, the control would keep stale subscriptions on old options objects. I want a single place that defines how options handlers are detached, used by both paths. Behaviour stays the same otherwise.

Today remove_eventhandlers does two jobs. When ZoomChartOptions is non-null, it unsubscribes the PointlineSeries, FreeformPointlineSeries, AreaSeries and HighlowSeries OptionsPropertyChanged handlers and the ZoombarProperyChanged handler. It then goes on to detach the zoombar's band ValuesChanged handler and more. The options setter repeats the first block word for word and then assigns the new value and calls Add_eventhandlers. It cannot just call remove_eventhandlers, because that would also strip the zoombar and chart handlers, and the comment says only the options handlers are moved, since the zoombar is not rebuilt.

The duplication exists only because there has been no method covering the options part by itself. I'll split that part out into remove_optionhandlers, keeping the null check on ZoomChartOptions inside it. remove_eventhandlers then calls it first, and the setter calls it instead of carrying its own copy. I'd rather extract a method than add a flag parameter to remove_eventhandlers. A boolean that decides whether to also detach chart handlers would make every call site harder to read. The sibling control in the non-MVVM charting namespace gets the same split, with UnbindingOptions called from Unbinding and from its setter, so the two controls stay parallel.

The order must not change. In the setter the helper has to run before ZoomChartOptions = value, so it detaches from the old object, not the new one. The null check carries over, so setting options for the first time, or after a null, still skips unsubscribing. In remove_eventhandlers the options handlers are still removed before the zoombar checks, as now. Add_eventhandlers is probably unaffected, but I should check that it subscribes exactly these five handlers so add and remove stay symmetric.

A test should assign options A, then options B, and raise property changes on A to confirm the control ignores them. Raising the same changes on B should still reach the control. Tearing down the control should leave B with no subscribers while the zoombar band handler is also gone. Setting options to null should not throw.